The pitching HUD thumbstick only reacts when a finger lands exactly on its tip, and it never tells anyone what it is doing. Setting InteractionArea has no effect, Pressed, Moved and Released are never raised, and the angle follows the stage's single mouse position instead of the finger that is dragging. Players should be able to start the stick anywhere on free screen inside the interaction area, but not on top of buttons. Listeners should get a press, then moves with an up-positive value capped at the stick's radius, then a release that says whether the finger actually moved.

Right now AddTouchListeners registers DOWN only on thumbTip. OnDown records the first touch id and hooks UP and MOVE on the tip's parent. OnMove rotates the tip using _stage.mouseX and _stage.mouseY. OnRelease clears the id, unhooks those listeners and maybe slides back. None of the three handlers raises Pressed, Moved or Released, and the InteractionArea setter throws its value away. _stage is a nested StageData type whose RemoveEventListener body is empty and whose mouse coordinates are plain settable properties. Nothing real is listened to on the stage, and the rotation reads numbers that don't come from the touch at all.

The cause is that the stick has no notion of an origin or a value. Without an origin it can't measure a drag. Without a value it has nothing to report. So I'll store the interaction area, and in the companion partial class I'll turn _stage into a private property returning the real Stage, which is null while off stage. Then the stick can listen for DOWN on the stage as well as on the tip. A stage DOWN only counts when the event's Target is the stage itself, meaning no other control took the touch, and when _interactionArea contains e.StagePos. That keeps a tap on a button like btnJump away from the stick.

On a valid down I'll record the origin. For a Fixed stick that is the stick's centre in global space, from LocalToGlobal(Vector2.Zero). For a free stick it is where the finger landed. I'll also reset the value, clear _moved, set _pressed, and copy _showTipWhenPressed into _tipShown before raising Pressed. A touch that began on free stage moves and lifts outside the tip's parent, so in that case UP and MOVE also go on the stage. In OnMove I'll use e.StagePos minus the origin rather than the stage mouse, because one mouse position can't tell fingers apart in multitouch. The value is the offset with Y flipped, divided by the larger of its length and _radius. That caps it at length 1 and leaves small drags proportional. _moved latches once the offset passes __movement_threshold, and Moved reports the value, the point, _moved and _tipShown.

For release I'm tightening the guard to require an active touch. Otherwise a forced release with a null event while idle would fire Released for nothing. The handler clears _pressed, drops the parent and stage listeners, and raises Released. The stage removals use ?. because the stage can be gone, and removing a listener that was never added should be harmless. With a null event there is no touch point, so the release reports the origin. RemoveTouchListeners also needs to detach the stage DOWN, or the handler lingers after the stick leaves the stage.

Edge cases I'm keeping in mind. A second finger is still ignored while one is active. A press that starts on the tip never adds stage listeners, and the release unhooks both sets anyway. A drag shorter than the threshold reports moved as false. Right at the radius the value has length exactly 1.

A test through the HUD bridge should pin this down. A finger down in the middle of the free screen should produce a press at that normalised point. A short downward drag should give a proportional negative Y, and a long up-right drag should give a unit value such as (0.6, 0.8). Lifting should report moved as true, the lift point and the tip being shown. A tap that doesn't move should report a release with moved false at the tap point. Tapping a button afterwards should add no stick calls.